The backup round-trip test writes real settings, dev-builder, active-servers and tip-progress files in the shared data directory and leaves them changed. Tests that run after it then see polluted state. After the test, those files should be back to exactly how they were, or absent if they did not exist before.

Today Backup_RoundTrip_RestoresSettingsListAndTips_AndClearsPathOverrides loads HygieneSettings, sets a player name and a client override, and works through backup and restore against the default data directory. That directory comes from HygieneSettings.DefaultPath(). Its finally block only deletes the temp dir, so whatever the test leaves in the real files persists, and later tests can inherit it. The touched files are HygieneSettings.DefaultPath(), DevBuilderStore.DefaultPath(), active-servers.json in the data dir, and TipProgressStore.DefaultPath().

Before the try, I snapshot those four paths into a dictionary of raw bytes, with null meaning the file was missing. That means dataDir has to be computed before the try, not inside it. In finally, I write back the saved bytes, or delete the file if the snapshot was null. Saving raw bytes rather than going through each store's Load/Save keeps the restore exact and avoids any normalisation in the loaders. The restore runs in the finally block, before the temp-dir cleanup, so even a failing assertion leaves the shared files as they were.